The logic that decides where the installation's pepper file lives exists only inside the method that computes the pepper fingerprint. The new peppered password hashing has to read the same file. It should find that file exactly the way the fingerprint check does, so hashes and the schema's pepper check never disagree about which pepper is in use.

Today `GetCurrentPepperFingerprint` picks the pepper file path itself. It branches on `InstallationSettings.IsInstalled`, with a fallback built from the `DataDirectory` app-domain data. It then reads the bytes, fingerprints them and clears the buffer. The password hashing code needs the same bytes, probably through its own read of the installation pepper. Copying the path branch would let the two lookups drift apart. So I'm pulling the path resolution out into an internal `GetCurrentPepperFile` that returns the path. The fingerprint method keeps its read, compute and `Array.Clear` in a `finally` block.

Returning a path rather than the bytes leaves each caller to read and clear its own copy. I'm not keeping the pepper cached anywhere. I'm also adding `using DB;` and `using IntelliLock;` for the types other files now put in those namespaces. A test should check that the fingerprint is unchanged for a given pepper file. It should also check that the hashing code and the fingerprint resolve the same file, both when the installation counts as installed and when it does not.